The constants behind the Aten power platform driver have unclear names with an odd trailing character, and several names do not describe what they hold. The one named like a "name" is actually the configuration key for the address list. The polling one is a visible label, while its siblings are keys. The one used after method names in log lines is called "method", and the one for the login-refused message is called "errors". This makes the driver hard to read and easy to misuse. Please give these constants descriptive names without changing any value, configuration key, label or message the driver produces.

The `Platform` constructor passes `Verify.log_册`, which holds "Aten", and `Verify.header_册` to the base class. `Verify.method_册`, which is just "()", is added to many `onConsole` lines, while others append `Verify.log_册`, and it is the first argument to every `onException` call. `defineActions` registers three string fields using `Name_册`, `Login_册` and `Password_册` from the base class. It sets `Verify.errors_册` as the error text on the login and password fields and uses `Polling_册` as the label for the polling-seconds control. In `updateIPAddress(PlatformItem)`, the request string is built with `string.Format(Verify.path_册, …)`.

These names hide what the constants do. `Name_册` is the key "addresses", and the visible name for that field is already the separate `addressName`. `Polling_册` is the visible text "Polling seconds", so it follows a different rule from the other `_册` constants, which are storage keys. `method_册` is a suffix for log calls, not a method. `errors_册` is one specific message. `path_册` is a format for a login:password:seconds request. It is unclear what the odd suffix means. A reader has to look up each value to understand a call like `configText().getString(Name_册)`.

I'll name each constant after its role. The field keys follow the `Login_Visible` / `Login_Instructions` pattern already in the base class, becoming `Address_Key`, `Login_Key` and `Password_Key`. The polling label becomes `Polling_Visible`, next to the other `_Visible` labels. In `Verify`, the renames are `name`, `moreInfoURL`, `module`, `callSuffix`, `loginError` and `requestFormat`. I could add comments beside the old names instead, but the names are used across the driver, the base class and the tests, so every call site would stay cryptic. Inlining the literals is also worse, because the tests compare against `Verify`'s login-error constant, and the key strings must match what the host configuration stores. `header_册` is not part of this pass and keeps its name.

Every constant keeps its exact value, so behaviour must not change. The keys "addresses", "login" and "password" stay the same, so stored configurations and the test host's `Configuration.Values[...]` writes still match. The console output keeps the same text, whether "Aten" or "()" is appended, and exceptions are reported with the same first argument. The `{0}:{1}:{2}` format is unchanged, so `last_sent` comparisons work exactly as before. This means a link is still triggered only when the login, password or polling seconds change, or when `last_sent` is cleared. I'll also update the comment next to that comparison so it names the new format constant.

Beyond this file, the `Verify` class and the base platform class need the declarations renamed. `onInvalidIP` in the base class writes its error under the address key, so it moves to `Address_Key`. The test that checks the login-refused message on both fields switches to the new `Verify` name. Any other reference to the old identifiers elsewhere in the project still needs a look. The compiler will flag anything I miss, since these are constants and not strings.

For tests, the existing case is still the main check. It sets a blank login against a free local port and applies the configuration. It then expects the login-refused text on both the "login" and "password" errors. It should pass unchanged apart from the renamed constant. A small assertion that the key constants still equal "addresses", "login" and "password" would be worth adding. It would catch any accidental value change during a rename like this, because such a change would otherwise quietly disconnect saved settings.